The doc comment for the bonusPercentage struct sits in the wrong place. It is stacked on top of the comment for the method that returns a reward's own name, so that method shows two summaries. The struct shows none. Each member should carry its own correct documentation.

Right now there are two summary blocks in a row above the static helper that returns a BonusType's declared field name. The first one says "Pairs a bonus type with its chance value. Callers give meaning to the chance figure." That sentence describes the bonusPercentage struct, not the helper. Because it sits above the helper's real summary, the helper ends up with two summaries, which is probably invalid doc XML. Tooltips will likely show the wrong text or mix the two, and the struct gets no documentation. The struct's comment has most likely drifted away from it while the helper was being added.

The fix is to move that one summary down so it sits directly above bonusPercentage. The helper keeps only the summary that explains the alias issue, where a 50-coin video would log as Nothing. The text of both comments and all code stay the same, so behaviour cannot change. No test applies. At most, a build with XML docs turned on should no longer warn that bonusPercentage has no comment.